When an FTDI board that is not a sensor, such as a "USB <-> Serial" adapter, is enumerated ahead of real sensors, the sensor list ends up with its entries misplaced. The start form's panels and their Connect boxes then no longer line up with the sensors actually found. Only real sensors should fill slots, in order, however devices are listed.

Today StartForm stores each recognised sensor at LpSensorList(index), where index is the position of the device in the FTDI enumeration. The LP_Sensor_Class is created there, and its SerialNumber and PositionAvailable are set there. If a non-sensor board comes first, the first real sensor lands at slot 1 and slot 0 stays unfilled. I think anything that walks the list from the start, such as panels and Connect1CHBX, then points at the wrong entry or at nothing. The loop already keeps a running count, SymedorDevices. Indexing by SymedorDevices - 1 packs the sensors densely with no second counter. That assumes the count is bumped before this block, which I still need to confirm.

For the test, the Open helper waits until SensorFoundLBL ends with the number of sample lines. That stops holding once a non-sensor line is present, so it should count only lines that do not start with "USB <-> Serial". The S3/S4 connect test should put such a board first and still see Connect1 open and frame the PC-Plug sensor. That pins down that the board takes no panel.